The serializers for protocol messages name the scratch stream they take from the shared ProtocolParser pool differently in each file: _ms, stuff, vw, msp, msField_, msField_stream. That makes the generated Serialize methods harder to read side by side and to compare. I want one consistent name for that pooled stream across all message serializers, with the wire output and behaviour left exactly as they are.

In FamilyBossTopRankNotify.Serialize the pooled stream is called _ms. It is popped from ProtocolParser.Stack, cleared with SetLength(0) before each Rankdata row, and filled by FamilyBossRankData.Serialize. Its Length is then used as the length prefix, that many bytes from GetBuffer are copied out, and the stream is pushed back on the stack. The same pattern runs in CardInfoNotify, LuckTreeInfoData, CteamArenaFightRes, SupportInfoNotify and the FamilyStageYuKou responses, each with its own variable name. msField is already the closest to a common name, so I'm renaming every one of them to msField. It's a local, so nothing outside the method can refer to it.

This is a pure rename. The field tags, the per-entry reset, writing only sizeRankdata bytes and the final Push all stay unchanged. That includes the existing gap where a throw during serialization leaves the stream off the pool, which I'm not touching here. I have to make sure every use inside each method is renamed, including the Push at the end. Missing one would either not compile or, where an old name is still a valid identifier in scope, push or write the wrong object. The serialized bytes should come out identical to before, so a round-trip or byte-comparison test on a few messages is enough to confirm it.